The grades' video selection screen has no test covering its swipe area. It is normally reached only through the lesson menu's members-only bundle, so a non-member test player never gets to it. We want a test showing that a finger's swipe across the area is measured as a swipe distance, since that distance sets how far the previews step.

The lesson menu builds AnimatedLesson_VideoSelection from the members' lesson bundle, and the server refuses that bundle to a non-member. Going through the menu would therefore never reach the selection in a test. Instead I open the screen on its own: I reset with Scene.Fresh, then call SceneBuilder.OpenScreen for that type and run EngineLoop for one second so its components settle. Then I drive GameScene.Swipe to the right, the way the phone's touches arrive, and read the private swipeDetection field through Scene.Get to call GetSwipeDistance.

The test should pin that distance to 200 within one decimal place. I take that figure to be the measure of a rightward swipe of Vector2.right, though that still needs a check against how GameScene.Swipe scales the vector. The test should also assert that EngineLoop.ExceptionCount stays at zero, so that opening the screen without the menu throws nothing. No production code changes.